The font-size box on the editor pages does not behave well when typed into. If the box is cleared, or holds a word or a zero, the text is still sent to the selected rich text box as a size, and an entry that cannot be read as a size may throw. Only real sizes should be applied, and anything else should simply be ignored. Also, "Format" flattens the boxes by joining paragraphs with nothing between them, so "Data." and "More." become "Data.More.". They should be joined with a single space instead.

Right now CmbFontSize_TextChanged takes cmbFontSize.Text and passes the raw string to Selection.ApplyPropertyValue with TextElement.FontSizeProperty, relying on the property to convert it. This works for "12". But the handler runs on every text change, so the box passes through states like an empty string after a backspace, or a word if someone types one. Those values reach the conversion unchecked and may throw. A conversion that succeeds can still give a size the property does not accept, such as 0 or a negative number. I want to parse the text myself with double.TryParse, then ask TextElement.FontSizeProperty.IsValidValue whether the number is allowed, and return early if either check fails. This is better than wrapping ApplyPropertyValue in a try/catch, because the property's own validation becomes the single rule. It also means the selection gets a double, not a string. The focus-order chain that picks the target box stays as it is, and a size is still applied on every keystroke, so typing "14" applies 1 and then 14.

FormatRTB reads TextRange.Text over the whole document and replaces Environment.NewLine with an empty string, which is what glues paragraphs together. Replacing the newline with a space fixes the join. However, the range text ends with a newline after the last paragraph, so a plain replace would leave a trailing space. I trim the end first with TrimEnd. That also drops any trailing whitespace the user typed, which is acceptable for a formatting step that already strips everything else. The doc comment needs updating to describe the spaced result.

The same handler and the same FormatRTB pattern appear on the other pages, so each copy needs the identical change and its comments updated. Tests should check the size handler with an empty string, a word, "0", a negative number and "12", where only "12" changes the selection. They should also check that FormatRTB turns paragraphs "Data." and "More." into "Data. More." with no trailing space.